Several weapon units each carry their own copy of the same firing logic: counting down the reload, checking whether the unit may fire, picking the nearest target in range, spending ammo and applying hit damage. The Sniper is one of them. The copies are already drifting apart and are tedious to keep in step. Weapons should share one implementation, and the Sniper should behave exactly as it does now.

Right now SniperManager.UnitUpdate does its own work. It decrements fireTimer and bails out unless the timer is zero, the unit is armed and enabled, and it holds AMMO_PER_SHOT. It scans runners and any CRPL towers flagged sniperTarget through a private Consider helper. That helper recomputes RANGE times the TechFireRange factor for every candidate. On a hit it spends ammo, resets fireTimer from FIRE_INTERVAL scaled by TechFireRate, subtracts DAMAGE and destroys the target at zero health. Mortar, PulseCannon, ParticleBeam, Bertha and Thor repeat most of this line for line, so I'm lifting it into protected helpers on UnitManager: ReadyToFire, Fired, ConsiderTarget and DamageUnit.

ConsiderTarget takes the range as a parameter rather than reading a constant. The Sniper applies the tech factor, while ParticleBeam uses plain RANGE, so one helper can't bake either in. For the Sniper I compute the scaled range once before the loops. The result is the same as before, just without calling GetTechFactor per candidate. Null and destroyed units are still skipped, and ties still keep the earlier candidate because of the strict less-than on best. The order matters in one place: ReadyToFire must decrement the timer before it checks it, as the old code did, or the firing cadence shifts by a tick. A test should check three things. A shot fires every FIRE_INTERVAL ticks and that interval shortens under TechFireRate. The nearest in-range runner or flagged tower is chosen. A target at zero health is destroyed.